Every driver test class repeats the same setup: load a devices file, fetch a device by serial number, assert it opens, and close it on dispose. Several also copy the same helper that filters control transfers out of the log. This duplication should go, with each test class stating only its devices file and serial number.

Right now SOMTestDriverTests holds its own device field. Its constructor calls StandIn.Use("somtest.txt"), gets the device "SO000001" through StandIn.Device, and asserts that Open succeeds, and Dispose closes it. The BiasFlow2, RC, TFOT, TR, TestFixture, Ventilator and WBP test classes do exactly the same. Several of them also carry identical private copies of Sent(prefix). The NAM tests have their own variant, which passes in a device built by a Connect helper.

I'll add a generic abstract base next to StandIn. It will hold a protected device field, take the devices file and serial number in its constructor, and provide Dispose and a protected static Sent. Making it generic with a WindowsDevice constraint keeps each test's device strongly typed, so calls to driver-specific members still compile without casts. The NAM abstract class then becomes generic over FinePointeNAMDriver and passes "nam.txt" with its serial number, which makes Connect unnecessary. SOMTestDriverTests does not use Sent, so it only needs the base constructor call. The base file will need a using for Xunit because of the Assert. Behaviour should stay the same, so the existing tests are the check: each class should still open its device, and Sent should still match on the "control " prefix.